The swscale interop code has misleading names. The parameter of the `sws_freeContext` import is called `size`, although it receives a scaling context pointer, and the local in the scaling routine is misspelled `_Constext`. Anyone reading or maintaining the P/Invoke wrapper gets confused by these names. They should accurately describe what they hold, with no change in behavior.

The `sws_freeContext` declaration takes an `IntPtr` named `size`, but what gets passed to it is the handle returned by `sws_getContext`. The name suggests a byte count or dimension, which is wrong and could mislead someone who later edits the signature. In the conversion routine, the context is built, used by `sws_scale` and freed within one call, but the local holding it is spelled `_Constext`, a typo that makes the code harder to search and read. I'll rename the parameter to `context` and the local to `_Context`, in keeping with the file's underscore-prefixed locals such as `_FromPlanes` and `_ToStride`.

Parameter names on a `DllImport` have no effect on marshalling, because only the types and calling convention matter. So the rename doesn't touch the native binding, and since the method is private, no caller can depend on the old parameter name through named arguments. The local is used exactly three times: at creation, in `sws_scale` and in `sws_freeContext`, and all three must change together. No new test is needed. Existing scaling tests, if any, should still pass unchanged, which confirms that behavior is untouched.